Confirmacao_Registro fails when it is given the titles from an automatic-debit return. Those returns carry only the receipt number and have no Titulo or Tipo_Ficha columns. The method still has to record the registration confirmation in that case. Bank-slip returns that do have all three columns must keep working exactly as they do now.

Right now Confirmacao_Registro walks the rows of odtTitulos and fills three stored-procedure parameters from dr["Recibo"], dr["Titulo"] and dr["Tipo_Ficha"]. The automatic-debit return path builds a table that has only Recibo. Reading a column the DataTable lacks throws, so the confirmation breaks for those files. The parameters are already marked IsNullable in the loop, so the cleanest fix is to pass DBNull.Value when a column is missing. I check this with odtTitulos.Columns.Contains for Titulo and Tipo_Ficha. That way I don't need a second method or a flag from the caller.

Only the presence of the columns changes the behaviour. Bank-slip tables keep sending real values, and Recibo stays mandatory. I still need to check that the procedure accepts null for Titulo and Tipo_Ficha. A test should feed a Recibo-only table and assert that nulls reach those two parameters without an exception.